Several names in the finger-gun detection code say something different from what the code does, and that makes it easy to misread. The helper that turns a tightness setting into a threshold reads like a yes/no check, but it returns a fraction or nothing. The debug-drawing flag for hand direction is called "together", though it sits next to the "pointing apart" setting. The thumb-direction helper is named as if it gave an expected direction, when it gives the thumb's sideways component. Please rename these so they match what they do. Behaviour must stay exactly the same.

Right now each tightness property (`IndexTightness`, `MiddleTightness`, `RingTightness`, `PinkyTightness`, `ThumbTightness`) passes its config value through a private helper called `IsSet`. That helper returns null when the value is `<= 0f` and `tightness / 100f` otherwise. The name reads like a boolean predicate, but it returns a nullable fraction, so anyone reading the property getters could assume they yield a bool. `FractionIfEnabled` says what comes back and when. I'm keeping the logic as it is, including the `<= 0f` cutoff and the divide by 100, so nothing changes for these five properties.

The debug drawing method takes a `bool pointsTogether` and forwards it to `DrawHandDirection` for both hands, right beside `pointingApartEnabled`, which comes from the "pointing apart" config. Its sibling is `thumbsApart`. The flag probably carries whether the hands point apart, and the name `pointsTogether` suggests the opposite. I'll rename it to `pointsApart`. I won't invert any value, because this is only a naming fix. I still need to look at the callers: if any pass this argument by name, they need updating too. If any caller actually computes a "together" value, then the real meaning has to be settled before I rename it.

`ExpectedThumbDirection` is documented as the thumb shaft with the index pointing direction removed, so it describes how far the thumb points off to its side. "Expected" suggests a target or reference direction, which it isn't. `ThumbSideDirection` matches the doc comment. Its one known caller is `ThumbWorldDirection` in the other file, which has to switch to the new name in the same change or the build breaks. I'll search the project for any other uses of the old names before finishing.

Since this is a pure rename, the compiler is the main check. If tests exist, one worth keeping or adding checks the tightness mapping. A config value of 0 or below should give null, meaning the check is disabled, and a positive value such as 50 should give 0.5. That pins down the behaviour the rename must not disturb.